The IL and On hook wrappers for DevInterface types such as Panel, Panel.HorizontalDivider, Slider and LineRect call HookEndpointManager with an explicit generic type argument. The IL wrappers even pass On-namespace hook delegate types (for example On.DevInterface.Panel.hook_ctor) when registering IL manipulators. That type has nothing to do with the manipulator being passed, and it couples the IL side to the On side for no reason. The wrappers should register and unregister through HookEndpointManager without naming a hook delegate type. Attach and detach must keep targeting exactly the same constructors and methods as today.

Each event accessor in the IL.DevInterface Panel wrapper resolves a member by reflection. The constructor is found through GetConstructor with a fixed list of parameter types. Update, Refresh and ToggleCollapse are found through GetMethod with an empty type array. Both lookups use NonPublic, Public and Instance binding flags. The accessor then hands that member and the incoming delegate to HookEndpointManager.Modify or Unmodify. What bothers me is the type argument on those calls: Modify<global::On.DevInterface.Panel.hook_ctor>, Unmodify<...hook_Update>, and the same for Refresh, ToggleCollapse and the HorizontalDivider members.

The value in an IL accessor is an IL manipulator, not an On hook delegate. So the generic argument names a delegate type that does not describe what is being passed. At best it is ignored. At worst it misleads anyone reading the code and forces the IL namespace to reference On types it otherwise does not need. The On wrappers have the same pattern in a milder form, with Add<hook_ctor> and Remove<hook_Update>. There the type does match the value, but it still repeats what the delegate already carries.

HookEndpointManager probably also offers non-generic Modify, Unmodify, Add and Remove that take the member and the delegate directly. I'll confirm those overloads exist and accept a plain Delegate before relying on them. Dropping the type argument is the least invasive fix. The reflection lookups, binding flags and parameter lists stay exactly as they are, so the hooks still resolve the same members. The alternative would be to keep the generic calls and swap in the matching IL delegate type. That keeps an extra type parameter everywhere, adds no checking I rely on, and still has to be kept in sync by hand. Removing it is simpler and consistent across both namespaces.

The edge cases are about pairing. The existing comments stress that the remove path must repeat the add path's type list exactly, or the manipulator is never detached. Detaching also requires the same delegate instance that was added. Dropping the generic argument does not touch either concern, but I have to make the same edit in add and remove alike. A generic add paired with a non-generic remove should still work if both end up in the same registry. I would rather not depend on that, so I'll convert the pairs together. The HorizontalDivider constructor uses Panel, not DevUINode, as its parent parameter type, and that lookup must stay untouched.

The same edit applies to the Slider IL wrapper and to the On wrappers for Panel and LineRect, where Add<hook_ctor> and Remove<hook_ctor> become plain Add and Remove. Other generated DevInterface wrappers likely follow the identical pattern and need the same sweep. I'll search for every remaining Modify<, Unmodify<, Add< and Remove< on HookEndpointManager so none are left. Any generator or template that emits these wrappers needs the same adjustment, or the generic form will come back.

For testing, I'd attach an IL manipulator to Panel.Update and to the Panel constructor and confirm it runs. Then I'd detach it with the same instance and confirm it no longer runs. I'd do the same with an On hook on the Panel and LineRect constructors, checking that orig is still invoked with the arguments the handler supplies. A build check that nothing under IL.DevInterface still references On.* hook types would pin down the decoupling.